In the MeshUtil material's HashKey, two different textures with the same Name produce the same key. Anything keyed on it can end up treating those materials as one, so a mesh may render with the wrong texture. Distinct texture objects should give distinct keys, even when their names match.

HashKey builds a string from base.HashKey(), "MeshUtil", the tint color when it is not Vector3.One, the culling mode when it is not CullMode.None, an "x" marker, the texture's Name, and the alpha when it is not 1. The comment admits that textures sharing a name share a key. Names are probably not unique, because generated or loaded textures can reuse one. The key then describes the name, not the texture actually bound, and materials that are really different collide.

I keep the Name in the key for readability and add a per-object identity after a "#" separator. I use RuntimeHelpers.GetHashCode rather than texture.GetHashCode(), because the texture type might override GetHashCode, possibly in a name-based way, and the runtime helper always gives the default object hash. These hashes can still collide in rare cases, so this reduces the problem rather than guaranteeing uniqueness. It also means keys are no longer stable across runs, so they should not be persisted. A null texture still adds nothing. A test should create two textures with the same Name on otherwise identical materials and assert their keys differ. It should also assert that a single texture instance gives the same key each time.